A mech actor can crash or misbehave in three situations. Startup fails with a null reference when the configured mech is not in storage. Destruction handling fails when there is no opponent, for example self-destruction or environmental death. In the state serialization loop, entries that fail the existing condition write nothing, so the packet layout is left incomplete. These cases should be handled without exceptions and with a consistent packet.

At startup the code fetches the mech with Storage.GetMech(mechConfig.Mech) and then reads mech.MechDamageMultiplier when the actor HasWeapons. If the lookup returns null, that read throws. I add a null guard so the multiplier adjustment is simply skipped. For destruction, the "ingame.mex.playerdestroyed" path reads opponent.PlayerName and opponent.actorId without a check. When opponent is null I pass an empty string for the name and 0 as the actor id to messenger.sendMessage(3, ...). I still need to confirm that receivers read actor id 0 as "no opponent".

In the serialization loop, the entries that fail the existing condition currently write no bytes and leave num unchanged, so the offsets after them no longer line up with what the reader expects. I add an else branch that writes 99 as a 2-byte marker and moves num forward by 6. I have to check the deserializer: it needs to recognise 99, and it needs to expect a 6-byte step for this case. Tests should cover a missing mech at startup, destruction with a null opponent, and round-tripping a packet that includes the new branch.